Unhandled crashes are written to their own timestamped files in the logs folder, apart from the regular crash log. Each crash should go into the same crash log as other errors, still naming the store it happened in, so everything is found in one place.

Right now CrashReportService.Write creates the PosPaths.Logs folder itself and writes a separate crash-yyyyMMdd-HHmmss.txt file holding the time, store name, store id and the exception. It swallows IOException and UnauthorizedAccessException, so a failed write simply vanishes. This duplicates what CrashLogService already does, and leaves unhandled crashes scattered across one-off files instead of the shared log. I'll reduce Write to a one-line call to CrashLogService.Write, passing a context string of "Unhandled" followed by the store name and id. Once the file handling is gone, the dalsaNo.Helpers using is no longer needed.

The part that remembers the store stays as it is. If Write runs before a store is set, the name and id are empty, so the context reads "Unhandled ( )". That is harmless. How CrashLogService copes with I/O failures still needs a look, because the try/catch here goes away. A test should check that an unhandled error reaches the crash log with the store name and id in its context, and that no separate crash-*.txt file is created.